On the meter-move application page, and on the other business forms that share the same picture buttons, a photo chosen from the album shows in the button but is never counted. Submitting then still asks for ID photos. Several other faults sit alongside it:
- Dismissing the choice sheet opens the camera.
- Backing out of the camera wipes an earlier photo.
- The camera check tests video support rather than photo support.
- Fields that were typed in and then cleared pass validation.
- Quotes or backslashes in typed text break the JSON that is sent.
- The upload freezes the UI while it runs.

All of these should be fixed.

Today each of upload1_Clicked, upload2_Clicked and upload3_Clicked asks for album or camera. The album branch calls MediaPicker.PickPhotoAsync, then OpenReadAsync, and hands that one stream to ImageSource.FromStream. The result is stored nowhere. The submit handler only checks mediaFile1, mediaFile2 and mediaFile3, and reads bytes from them, so an album pick can never reach the server. The preview factory also returns the same stream on every call, so a reload gets a stream that may already be read. On top of that, a null from PickPhotoAsync, which is the user cancelling, goes straight into photo.OpenReadAsync and throws.

The album branch should produce a MediaFile just as the camera does. Then everything downstream stays as it is: the null checks, GetImageStreamAsBytes on GetStream, and the preview lambda that calls GetStream fresh each time. I'll put the conversion from a Xamarin.Essentials FileResult to a MediaFile in a shared helper on OtherMethods, something like GetPhotoAsMediaFile. The sibling pages have the same album branch, apart from the null check after the picker, so I'll change their Pic handlers the same way and update their comments to match. The other option is separate byte fields or a parallel album path in the submit handler. That would duplicate the upload logic on every page, so I prefer the conversion. The helper itself lives elsewhere, and I still need to check that its stream can be opened more than once.

The smaller fixes come next. DisplayActionSheet returns null when the sheet is dismissed. Only "取消" is checked today, so null falls into the else branch and opens the camera. I'll treat null the same as cancel. The camera guard tests IsTakeVideoSupported; it should test IsTakePhotoSupported. Camera.TakePhotoAsync returns null when the user backs out. That null is assigned today and replaces the previous picture, so I'll return early and keep the earlier one. The StoreVideoOptions passed to TakePhotoAsync is odd, but it is outside this work.

Validation only checks Text == null. A field that was typed in and then cleared holds an empty string and gets through. string.IsNullOrEmpty covers both the untouched and the cleared case. I'm leaving whitespace-only input as it is for now.

The JSON body is built by string interpolation with the raw Entry text. A quote, backslash or newline in a name or address gives malformed JSON. A serializer rewrite would be the cleaner fix, but the server format is hand-shaped, right down to the CRLF spacing. So I'll escape each user-supplied value through a JsonEscape helper in OtherMethods and leave the layout alone. The body also holds Base64 images, so it is large. WebMethods.uploadMethod is synchronous and runs on the UI thread inside this async void handler. Wrapping it in await Task.Run moves the network call off the UI thread, and the result string still feeds SimpleDialogNoTitle as before. That is why System.Threading.Tasks gets imported here and in the sibling pages.

Tests should pin down several things:
- An album pick alone satisfies the ID-photo check, and its bytes end up in PicData1 and PicData2.
- Cancelling the picker, the camera or the sheet changes nothing, throws nothing and does not open the camera.
- A cleared Entry triggers "请完善资料！".
- A name containing a quote and a backslash still produces JSON that parses, with the value round-tripping.
- The preview can load twice without an empty stream.